When the eligible-campaign table is reloaded, the old rows for each campaign are deleted first and then the new rows are bulk-copied in. If a bulk copy fails partway, that campaign is left partly or wholly empty. The delete and the load should succeed or fail together, so that a failed load leaves the previous rows in place.

Today the loader sets SqlHelper.KeepOpen and runs a DELETE FROM GALRITEC_CAMPANHA_ELEGIVEL for each campaign id. It then fills a DataTable and flushes it through SqlBulkCopy every 5000 rows, with a final flush for whatever is left. Nothing wraps this in a transaction. A failed batch is recorded in LastError and dropped, and the loop moves on, so the deletes have already committed and the data is lost. I'll begin one transaction on the connection and attach it to the delete commands, to the TOP 0 schema select (a command without it would fail while a transaction is pending) and to both SqlBulkCopy constructions. I'm keeping the existing flow where the loop continues after a failed batch and records LastError. At the end I commit only if LastError is null and roll back otherwise. Rolling back as soon as a batch fails would be tidier, but it would change how errors are reported.

The test should pin down the order of operations. BEGIN TRANSACTION comes before the delete for campaign 7, the delete comes right after it, and COMMIT TRANSACTION follows the last BULK entry. The bulk rows themselves should stay as they are today. A failing-batch case that checks for a rollback would also be worth adding, probably in a separate test.